When the board is cleared for a new round, any Rainbow block still on it breaks the clear-out. It instantiates its particle effect from the per-type particle array, which has no Rainbow entry. Leftover Rainbow blocks should be removed quietly, with no particle, while every other block keeps its burst.

The clear-out coroutine walks every Cubele under cubeles. For each one it spawns particlePrefabs indexed by (int)c.CubeType, destroys that effect after 1 second, destroys the block and then waits 0.1 s. The existing comment already says a Rainbow block is typed 100, so its index falls outside the array. With the new game master a time-attack round can end with the board rebuilt through CreateCubes, so a Rainbow block left from a round is a real case. I want to skip only the particle for Rainbow and still run DestroyImmediate and the stagger wait for it, so the board really empties. Adding a Rainbow slot to the array would need a placeholder at index 100, which is clumsy, and a general bounds check would hide other mistakes.

A test should rebuild a board holding a Rainbow block, check that no exception is thrown, and check that the block is gone. It should also confirm that normal blocks still spawn their effect.